The test helper that registers a new user from a coupon offer accepts an optional email that no test seems to supply. Every registration uses the same address, so the helper should drop that unused option and read simply.

Today OpenCouponAsNewUser takes a row plus an optional email defaulting to "sara@example.com". It builds the username field from that value, alongside the fixed first name, last name, phone and passwords. It opens the offer row as a guest, moves to the login screen's second page and fills the form. Then it taps btn_Signin and waits for BarcodeActivity. As far as I can tell, every caller relies on the default, so the parameter only suggests a variation the tests never exercise.

I will remove the parameter and write the address directly into the username entry, next to the other fixed values. No other file changes, and the helper is static, so its callers are probably all in this class. I still need to check that none of them passes a second argument, because such a call would stop compiling. The sign-in flow and the returned BarcodeActivity wait stay the same, so existing tests should pass unchanged.